Several tests in the suite reach their starting state by reaching into the cell control. They set WorkbookReadonly by hand, or build check boxes with SetCheckCell, so they show what the control does when poked, not what a user meets. The read-only case is better covered where a WBS table actually opens read-only. The one-check-per-row rule should start from cell content that already carries check boxes, the way a template brings them. Tests that only check small helpers nobody reaches through the UI should go, so the suite stays about observable behaviour.

Right now ReadOnlyWorkbookRefusesTyping turns off the menu and flips cell.WorkbookReadonly itself. It then types and checks that the text in cell 1,1 did not change. That proves the control honours the flag, but not that the application ever sets it. The WBS test in the other fixture already opens a table through WbsTreeView_TreeNodeChanged. I want that test to type into the opened table, call SaveEdit, and check the text is unchanged. The standalone read-only test then adds nothing and can go. CellUtilsRulesLabelsMissingVariablesAndOneCheckPerRow has the same problem. It creates an empty cell and calls SetCheckCell on columns 1 to 3 of row 2, with the first one checked. In the product, check boxes probably come from template content, not from code.

So I'll open the cell with CellUtils.CreateCell and the bytes of a stored content blob. I'll keep the blob as a Base64 constant, CheckBoxRowContent, next to the other helpers, with a comment saying that row 2 holds three check boxes and the first is checked. I could generate the content on the fly by calling SetCheckCell and saving, but that just moves the internal setup elsewhere. Keeping a fixed blob means the test loads content the way real files are loaded. I'm also dropping the GetExcelColumnName assertion. It is a pure label helper, and that check does not belong in a test named for rules about variables and check boxes. The test name loses "Labels" to match.

The rest of the test stays as it is. Lookups for a variable named "无" return null, a null area gives no positions, and the 2×2 area lists positions column-first within each row. Setting column 3 of row 2 and firing Cell_CheckCellChanged_CheckOneInRow must leave 0, 0, 1 across that row. One thing to watch is that the blob itself defines the starting state. If the control ever changes its storage format, this test fails while loading the content, before it ever checks the rule.

The same cleanup runs through the other fixtures. The settings, capacity, file-count and center-page tests are being dropped, and the teaching-video test switches to the real teacher folder beside Application.StartupPath instead of calling AddSongsToList. Because that test now writes into the startup folder, I should check that it cleans up after itself.